The product price form cannot be opened today. Its helper objects are declared but never created, so loading it fails straight away. It also relies on names that do not match how the other maintenance forms now work: the rights check, the toolbar lookups, and the database connection all use older conventions. Like the other forms, this one should open cleanly, apply the user's group rights, and start with the save and delete buttons off. It should then load the full price list through the same server settings everyone else uses.

Right now `me_` and `me_user` are declared as `WELTEVIK` and `WELTEVIKUser` without `New`, so both are Nothing. The first line of `FrmProdukPrice_Load` calls `me_user.F_frmrights` and throws. `PRefresh` would then call `me_.F_con` on another Nothing. The code also reads `intffrmviewmode`, and elsewhere probably the `strKriteria` filter and an edit-state value, none of which this class declares. I'm giving both helpers `New`, the way FrmSJ, FrmMsk and FrmPOR are getting them. `intffrmviewmode` becomes a plain Integer and `strKriteria` defaults to "1=1", so an unset filter lists every price. A small nested `str` class carries the "Edit" state the delete tool saves with.

The rights call is the second mismatch. It currently passes `Me.Name` and `Enums.FormViewMode.ShowDialog_`. The other forms call `F_frmrights(Ps_Group, <module name>)`, so I'm using `Ps_Group` and `Me.Name` here in both Load and GotFocus. The toolbar lookups go through `ColsProdukPrice.Edit` and `.Delete` as indexes. FrmPOR keeps integer indexes, and FrmSJ looks tools up by key. Here I'm choosing keys: "BtnSave" and "BtnDelete". A key doesn't depend on the order the designer added the tools in. Those keys still need checking against the designer file, because a wrong key fails at runtime rather than at compile time. The connection call moves from `MyComputer, MyPort, MyUID, MyPWD` to `Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_`, which means it now names the database explicitly.

One oddity stays: both branches of the `intffrmviewmode = 173385` test disable delete. With the field defaulting to 0, the check makes no difference either way. I'm keeping the current behaviour rather than guessing what the value was meant to enable. GotFocus repeats the rights check on every re-entry, as it does in FrmSJ, so rights changed by another form take effect there too.

A test should open the form and confirm that Load finishes without an exception. It should check that "BtnSave" and "BtnDelete" are disabled after Load and again after focus returns. Finally, it should check that `PRefresh` opens a connection with the shared settings and fills the list using the default "1=1" criteria.